When the grid scene is the first scene loaded, the shared managers (level loader, music, sound effects, dialogue, team manager) never exist, so anything that calls their instances fails. It should be possible to start the game straight from the grid scene. Also, the colour-blind option in the settings panel switches the mode but its checkbox never shows whether the mode is on.

Right now only LevelSelectScene.Build creates the persistent objects: the Managers object with LevelLoader, AdManager and AnalyticsManager, plus Music, SFX, Dialogue and TeamManager. GridScene.Build creates none of them. Its buttons reach through ColourBlindManager.instance and probably other singletons, so when the grid scene opens first those calls have nothing to talk to. I move the whole setup out of LevelSelectScene.Build into a public static method and call it near the top of GridScene.Build, just after Prefabs.Ensure. Copying the block into GridScene would also work, but then the two copies would drift apart. When the player comes to the grid from level select, a second set gets built. As I understand it, each manager's Awake keeps the first instance, but I still need to check that for every component, AdManager and TeamManager included.

The colour-blind button only calls SwitchMode. I keep that call and, right after it, set box.colBLindCheckbox to tickedBox or untickedBox according to modeIsActive. The button is made with a null action and the listener is added once the checkbox image exists, so the closure can use it. A test should open the grid scene on its own, confirm the managers exist, then click the toggle twice and see the tick appear and clear.